The in-game timer and the end-screen time both drop the leading zero whenever minutes or seconds fall between 9 and 10. A time such as 9.5 seconds shows as "9" instead of "09", which breaks the fixed mm:ss layout. Any value under 10 should be padded to two digits.

In MainGame the timer builds minutesDisplay and secondsDisplay by testing the raw, unfloored value with `> 9`. Anything from just above 9 up to 10 passes that test and goes to the branch that prints Mathf.Floor(value) with no prefix. So 9.5 prints as "9", not "09". The comment above the check claims the opposite, so it is wrong too. EndScreenController uses the same `> 9` ternaries on Globals.levelTime, so it has the same fault and needs the same fix.

Changing the threshold to `>= 10` puts every value below 10 in the zero-prefixed branch, and flooring there gives "09". I could instead floor before comparing or use a two-digit format string. I keep the existing structure because it makes the smallest change and keeps both files consistent. Both comments need rewording to match. A test should pin 9.0, 9.5 and 9.99 to "09", and 10.0 and 59.9 to "10" and "59", for both seconds and minutes.